Several editor behaviours misbehave. When clicking an anchor link chip starts an asynchronous handler that renames the link, the caret should stay where the user left it, for example at the end of the text. When links are inserted in two far-apart places in one go, both should turn into chips, not just one. A tokenizer attached to an editor a second time should keep tokenising. A capitalised dictionary word such as "Paris" should be accepted as written but not in lower case. Each needs a regression test so it stays fixed.

The existing anchor-click test runs its handler synchronously and returns a completed task, so it only checks the final document text. That hides two things. A real handler usually awaits before it writes back the new label. And replacing the label rewrites part of the document, which can move the caret. I am changing the handler to await Task.Yield() before it sets the label, and placing the caret at the end of the text before the click. Then I assert that after the document reads "See [Start](#intro)." the caret offset still equals the text length. The editor probably needs to save and restore the caret around the token replacement, or map it through the edit. That still needs a look.

The second problem is the live tokenizer. It probably only rescans the region around the most recent change, or it merges pending changes into one range. If so, an insertion at the start and another at the end, with about thirty lines between them, can leave one link as raw text. My test builds a long document and inserts " [b](#b)" at the end and "[a](#a) " at the start, one straight after the other. It then waits until the bound text carries both links in markdown form and the editor text holds no '['. I want the fix to track every dirty range separately and not to widen one range over the whole document.

In the same test, a LiveTokenizer over a plain TextDocument and a LinkTokenStore is attached to two editors in turn, and then a link is inserted. Attaching again should not break tokenising, for example by leaving a stale subscription that ignores the edit. The check is that the document collapses to a single character, the chip placeholder. A related shell test checks that the diff view does not add link handlers twice when it is shown again. That suggests setup guards generally need attention.

For spelling, the dictionary file in the spelling test gains "Paris", with the count in the first line raised to 3. A fresh SpellEngine must accept "Paris" and reject "paris". The user-dictionary word "Weavr" must still be accepted as "weavr", which the existing assertion already covers. So case folding has to apply to lower-case or user entries but not to entries that are capitalised in the main dictionary. Hunspell semantics work this way too.

Other files probably change alongside this: the tokenizer, the caret handling in the link click path, and the spell engine's case handling. I keep each new assertion narrow, so a failure points at one behaviour. WaitFor is used where the work is asynchronous, and the window is closed at the end of the new test.